In the drive-removal branch, the value read from the config key is held in a variable called userName, but it is really the network path that RemoveNetworkDrive compares against. The misleading name invites wrong edits. Readers should see what the value means, with no change in behaviour.

When the removal flag is set, this branch reads an optional value from ItemConfig.Data and expands environment variables in it. It passes the result to RemoveNetworkDrive along with the drive letter. The comment already says a null value makes RemoveNetworkDrive skip its path comparison, so the value is the expected network path. It is stored in userName, with the raw value in uRaw. Anyone reading this could think a credential is being passed. I'm renaming them to expectedNetworkPath and rawNetworkPath and updating the comment to match. The TryGetValue check, the empty-string test and the expansion stay exactly as they are.

Other spots have the same kind of misleading name. The backup comparison's currvalue actually holds the backup value. In MonitorProcessExitAsync, processName is used as an executable path, so I'm renaming it to exePath and tightening its summary. Callers pass arguments by position, so they probably need no change, but named-argument uses of processName still need a check. Nothing here changes behaviour, so existing tests should pass unchanged. A useful extra test is that an empty or missing path still reaches RemoveNetworkDrive as null.